When I step back or forward through viewer history in the HUD, the viewer's details load but the suggestion for that viewer does not. It should refresh along with the details, so that history navigation shows the same complete HUD as any other viewer selection.

Right now ApplyNavigation fires LoadAndApplyAsync for a non-null presentation and discards the task. Nothing on that path asks for the suggestion for the newly shown viewer. The likely result is a suggestion that belongs to whichever viewer was shown earlier, or an empty one. LoadSuggestionAsync already exists and takes a viewer id, so the missing piece is calling it with p.ViewerId after history navigation.

I'll put both calls in a small async helper and keep ApplyNavigation's fire-and-forget signature, since its callers probably expect a synchronous void. Awaiting the load before fetching the suggestion keeps them in order, so the suggestion can't land before the viewer it belongs to. A null presentation should still do nothing. A test should navigate through history and check that the suggestion matches the navigated viewer's id. It should also check that a null navigation target triggers no suggestion load.